The password-check setting that NetworkManager's constructor applies when the shared instance is built does not survive start-up. Once the class is loaded, usePasswordCheck always reads false. The constructor's value should stick, so pipelines behave as the setting intends.

NetworkManager exposes a static Instance built by a field initializer. Below it sits the public static usePasswordCheck, whose own initializer sets it to false. C# runs static field initializers in textual order. So the singleton's constructor runs first and resets usePasswordCheck, and then the later initializer overwrites that with false. Whatever the constructor decided, probably from configuration, is silently lost.

I could drop the "= false" initializer, since the default is already false. But the explicit value documents intent. Moving the initialization into a static constructor is heavier than needed. I'll move Instance below usePasswordCheck so the constructor's write comes last. Log is declared above both and stays first, which matters if the constructor logs. I still need to check whether the constructor reads any other static field declared after Instance, because that would hit the same ordering trap. A test should touch Instance and then assert that usePasswordCheck holds the value the constructor sets, not the initializer's false.